The FTP client has trouble with real servers. Multi-line replies, such as a long banner, can break it. A working directory whose name contains spaces is read back wrongly. The command tests should cover these cases and confirm that QUIT is acknowledged on disconnect.

The test fixture now has pyftpdlib send a long banner and login message, so those replies come back as multi-line "220-" and "230-" responses. I want CommandTests to prove the client still logs in correctly and stays in sync afterwards. Checking that the fourth recorded reply starts with "QUIT [221]" after Disconnect does both. If the client has left part of a multi-line reply unread, that slot would hold stray text instead.

For CurrentDir, the getter today takes the PWD message up to the first space. A directory like "my dir" would therefore come back cut short. The fix scans for the space after the closing quote. To pin this down, the test uses a nested "/my dir" directory, created under mServer.Root with Directory.CreateDirectory because NewDir only makes the parent. The existing assertions, starting with reading "/", then exercise the round trip through a quoted path that contains a space.